The test result page cannot be opened the way the other patient pages now are, by passing in its view model. It also still points at the old view model namespace. The guideline button on each result row needs to reach the page's view model by the name TestResultPageView, and that lookup currently fails. Result comments have no row layout, and the clinical information template's helper has an unclear name. The page should open with a TestResultPageViewModel, the row buttons should work, and each comment should appear as its own line.

Today the page has only a parameterless constructor, and all it does is call InitializeComponent. The rest of the class builds a main grid, adds the condensed header and sets it as Content. The imports still bring in CalveTix.GALLALIA.Services and CalveTix.GALLALIA.ViewModels.Tests, while the view model now lives under CalveTix.ViewModels.ContentPages.PatientViewModels.Tests. TestsPage and DocumentListPage already take their view model in the constructor and set BindingContext from it. I want this page to match them. I will keep the parameterless constructor and chain the new one to it, so any caller that sets the binding context itself keeps working.

The row templates find the guideline command through an element named TestResultPageView. Nothing registers that name today, so the lookup has nothing to resolve. I will create a NameScope on the page, register the page under that name, and keep fields for TestResultPageView and MainScroll that the layout code can use. Setting a new scope replaces any scope InitializeComponent may already have attached, and that still needs a look. BindingContext must be set after the scope exists, so bindings that resolve by name find the page.

The template helper for clinical information carries an unclear name, ag, in its other partial half. I will rename it ClinicalInformationTemplateLoader in both halves and give it the parentValues and root fields. For comments I will add a loader that returns a micro-sized Label. It binds to MainComment and uses the CourierNew and GALLALIABlack dynamic resources.

Tests should pin down three things. Constructing the page with a view model sets BindingContext to that view model. FindByName("TestResultPageView") returns the page. The comment template yields a label bound to MainComment.